The scripted play driver can press buttons, move and wait, but it has no way to drag a slider. That leaves the HP test slider and any future sliders out of reach of scripted tests. A script line should set a named slider to a value. When the name is unknown, or the slider is disabled or hidden, it should print a clear message instead of running the frame.

The driver splits each script line into words `w` and parsed floats `f`. It dispatches on the first word: press takes the rest of the line as a name, and move feeds the axes. Pressing goes through an engine helper and runs a frame only if the click is taken. The HP test control is now a real Slider named SliderHp, registered by name in `GameScene.Sliders`, with its handler on `onValueChanged`. So the driver needs a "slide" verb.

Slider names can contain spaces, as button names do. I therefore take the last word as the value and join the words between as the name, and I require at least three words. `Slide` reports an unknown name. It also reports when `EngineHost.Slide` refuses because the slider is disabled or hidden, and in either case it does not run a frame. Otherwise it runs one frame, as a successful press does. A test should drive "slide SliderHp <value>" and check that the handler fired. It should also check that an unknown name or a hidden slider produces its message.